For a given product and store, a serial linked to a record with ReferID 49 currently shows up both as entered and as exited. This is because the entry-serial lookup accepts 49 while the exit-serial lookup also counts it. Serials should be classified consistently: ReferID 49 is an exit, so such serials must no longer appear in the entered list.

GetlstEnterSerial filters ProductSerial rows to those matching the product and store through one of several detail links (ProduceDocDetail, HavaleDetail and others). It then keeps rows whose ProductSerial_ReferID is 1, 32, 34, 37, 48 or 49, and whose ProductSerial_Recycle is false or null. Its own summary comment says that 49 is also treated as an exit by GetlstExitSerial, so one serial lands in both lists. Any caller that subtracts exits from entries to find what is in stock, or lists the two side by side, probably gets wrong results for those serials. The fix is to make 49 mean one thing. Since the exit side already owns it, I drop 49 from the entry condition and leave GetlstExitSerial alone.

I also rewrite the summary comment to say that 49 counts as an exit here, as in GetlstExitSerial. The product/store matching and the recycle filter stay the same. I should still check whether any caller depended on 49 rows appearing as entries, such as a report that counted them on purpose.

A test should seed one serial with ReferID 49 for a product and store. It should assert that the serial is missing from GetlstEnterSerial and present in GetlstExitSerial. Serials with ReferID 1, 32, 34, 37 and 48 should still come back as entries.